Three things misbehave in the import screen. The "Has Header" setting works backwards: a file saved as having a header is treated as if it had none, and the reverse. A schedule never fires in the very minute it starts. Picking a log kept in a subfolder of the log directory fails to open it. Each should do what the user expects.

The header flag is read from "Open File"/"Has Header", but containsHeaderLine is set when the value equals "false", so the setting is inverted. It should be set when the value is "true". In the timer, the minutes since StartTime are formatted with "###" before int.Parse. That format writes zero as an empty string, so at the start minute the parse throws and the row is skipped. Formatting with "0" keeps a zero digit, and 0 % Interval == 0, so the schedule fires at its start time. Other differences should parse the same as before. A zero Interval still throws, and the try/catch in the timer deals with that.

The log viewer builds its path as diLogs + "\\" + name. That only works for files at the top level, and the list probably includes files from subfolders. So I look the name up under diLogs with SearchOption.AllDirectories and open the first match, which matches how the list is filled. The same fix applies to the other log list handler. Tests should cover a header file being read with the flag set to true, a schedule firing at its exact start minute, and a log in a subfolder opening.